The settings menu does not remember choices. If I turn easy mode on and confirm, the game acts as if it is off. When I reopen the menu, the toggle shows the wrong state. Muting sound works at the moment, but after reopening the menu the audio toggle shows as on again. Both settings should persist correctly and appear as I left them.

In buttonyes, when Mitoggle is on I store 1 under "Mitoggle" but set easymode to false. When it is off I store 0 and set easymode to true, so the static flag is the inverse of what the player picked. The audio handler sets AudioListener.volume correctly in each branch. Then, after the if/else, it unconditionally writes 1 to "toggleaudio" and logs "sonido apagado". A mute is therefore always saved as sound on, and the log line fires on both paths. My fix is to set easymode to match the toggle, true when on and false when off. For audio, each branch writes its own value, 1 when on and 0 when off, and only the off branch logs "sonido apagado". I am leaving the stored keys and their 1/0 meaning as they are. That is probably what Start reads back to restore the toggles, though I still need to check Start.

Tests should confirm the round trip for each setting. For easy mode: turning Mitoggle on and pressing buttonyes sets easymode true, and reopening the settings shows the toggle on. Turning it off reverses both. For audio: starting from "toggleaudio" = 1, muting sets volume to 0 and reopening shows Toggleaudio off. Unmuting brings back volume 1 and the toggle on. The test setup also has to reset the static easymode to false, so state does not leak between tests.